Across the app, the "add" (добавить) app-bar handler is named Dobavit, while its icon and other naming use Dobabit. Please make the name the same everywhere so the pages are easier to search and keep consistent. The add button must behave exactly as before.

Right now this page builds an ApplicationBarIconButton with the /Images/Dobabit.png icon and the text AppResources.добавить, and wires its Click to a private handler called Dobavit. When a co-worker is selected in listPicker1, that handler opens the add page and passes the name along. The only problem is that the handler and the icon are spelled differently, and this gap repeats on every page that uses the Dobabit.png icon. I'll fix it by renaming the handler to match the asset rather than renaming Dobabit.png. Renaming the image would mean changing every Dobabit.png Uri, and the pages that use Sochranit.png share the handler name anyway, so the handler is the thing to align.

Because the handler is private, the rename has to change the method and its Click subscription together in each file, or the build breaks. The other places also need updating: local button variables such as ButtonDobavit and AppBarDobavit, and comments that mention the handler by name, like the note about the "no end date" sentinel. Any XAML that names the handler still needs a look. The logic itself does not change. So the test is that the project compiles, and that tapping add on each page still navigates or saves as before, including the path here where listPicker1 has no selection.